Importing bank return files and settling titles gives wrong or silent results. Payments that match to the cent are sometimes refused. Searches by nosso número fail, and some branches read a row that was never filtered to the title. For bank 104, the status flags and occurrence text never reach the grid. Lines that fail to parse disappear without any notice. A title with no loaded cash movement can be settled against another title's movement. The discount entry is also posted with the wrong sign, so the entries do not balance. Import and settlement should be correct and should report problems.

Several branches of the import loop compare the paid amount to the expected one with exact double equality: valor_pago == valor_titulo + juros - desconto. All four values come from dividing parsed integers by 100.0, so a sum that should equal the paid amount can differ in the last bit. The row then gets all three flags cleared and cannot be settled. The rule the comment describes is "matches to the cent", so I will round the difference to two decimals and test it against zero in every branch that has this check. I prefer that over a hand-picked epsilon because it states the business rule directly.

The DataView filters are also broken. Where carteira is used, the filter is built as "nosso_numero = " + carteira with no quotes. carteira is a 20-character fixed-width field, so it is padded. That makes the expression either invalid or compared as a number. I will quote it and trim it. In the branch around the 06/09/17 codes, no filter is set before dv.ToTable().Rows[0]["estornado"] is read. That reads whatever row happens to be first, or throws when the view is empty. I will set the filter the same way the other branches do, and read estornado only when the view has rows. With no match, pode_baixar keeps its earlier value.

The 104 case writes retorno_erro, pendente, pode_baixar and ocorrencia straight into dr. The shared assignments after the switch then overwrite them from locals that this case never touches. The fix is to set the locals, including movimento in the "code - text" form. I will also give this case a title or nosso número filter, taking nosso número from the 10-character field at position 46.

The catch around each line is empty. A parse failure drops the line with no trace, such as the Int32 overflow on titulo that the comment mentions. I will show a message with the exception text so the user knows a line was skipped, and update that comment to match. This can mean one dialog per bad line. For these files I accept that, because a silent loss is worse.

In the settlement loop, caixa_movimentoBindingSource.Position is set from Find("titulo", …) without any check. When the title is not among the loaded movements, Find returns a negative value and Current is not that title's row. diversos_id and pedido would then come from the wrong movement. I will compute the position once. If it is missing, I add a line to erro_ ("Título … sem movimento de caixa.") and skip that title. erro_ already blocks grava_dados, so this now actually takes effect, and the comment claiming erro_ is never set has to change. Separately, the discount row (historico_id 11) is written with -desconto. The discount is a debit on its own account, and with a negative value the settlement's entries do not sum to zero. It should be +desconto.

The CNAB 240 test fixture needs a discount field in the U segment, with the paid and net amounts reduced by it. One title should carry a 10.00 discount. The test should check that this title still settles to saldo 0 with one baixa, and that the bank entry is 1490.00. It should also check that a +10 entry lands on the discount account, so each settlement's entries balance. The existing interest assertion of -5 on 3201 should stay as it is.